Calling FillImage some time after the object starts, or after a fade, gives a radial fill that jumps partway or straight to full instead of growing from empty over the given duration. FadeColor also appears to disregard the start colour it is given. Fills should always run from empty over their own duration, starting when requested. Fades should begin from the colour passed in. Timed UI effects should look the same whenever they are triggered.

In LateUpdate the fill branch computes its step as the unscaled time since colorStartTime, divided by fillDuration. Only Start and FadeColor set that time, and FillImage never resets it. So a fill starts from wherever the last fade began. If that was long ago, the first step is already above 1.0 and the fill ends at once. I could reset colorStartTime inside FillImage, but that would restart any fade already running at the same moment. I am giving the fill its own fillStartTime and setting it in FillImage. It goes after the early return, next to fillDuration and fillImage, so a call that is rejected does not touch it. The header comment talks about a "shared start time", so it has to change too, and so does the inline comment in LateUpdate.

FadeColor takes startcol but never uses it. I am assigning it to myTextColor and myImageColor, which are probably the colours the fade interpolates from. Whether that holds still needs a check against the fade branch of LateUpdate. Tests should pin down three things. A fill requested well after Start begins near zero and completes after fillDuration. A fade and a fill that overlap keep separate timing. A fade's first frame shows the given start colour, not the current one.